In the diplomacy map mode, the viewer's own country is painted blue, and it is hard to tell apart from allies, which are shown in cyan. Players need their own territory to stand out at a glance. The player's country should get a distinct warm colour, and the ally colour should be softened a little.

In DiplomacyMapmode, the colour for each country is chosen by a chain of checks against the viewer. When `other == viewer`, the country is set to a blue (0.2, 0.4, 1), and allies under an active `ContractAlliance` get a bright cyan (0, 0.9, 0.9). Two cool hues next to each other on the map run together, so the player's own land does not stand out. My fix is to move the viewer colour to a warm yellow-gold (1, 0.85, 0.2) and to tone the alliance cyan down to (0, 0.8, 0.8), so that it competes less.

I have not yet checked the colours used for war and non-aggression in the other branches. Before I settle on gold, I need to look at them and confirm it does not clash with either, or with any highlight or selection colour used elsewhere. The chain's order stays the same, so the viewer check still wins over the contract checks. A map legend or tooltip that repeats these colours probably has to change as well, and I still need to look at that. A test can pin down that the viewer's own country and an allied country get the new, distinct colours.